The generated controller files under AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated carry long lists of using directives that nothing in them references. They include MvcLib ActionResults, Context, Preferences, ReferenceValues, TranslationStrategy and ViewModels. This clutter hides the real dependencies, produces IDE warnings, and makes the files harder to read and review. Each file should import only the namespaces it actually uses, and behaviour should stay exactly the same.

This controller file, in the Tendering Controllers.Generated namespace, imports several Fenlalio.CommonLibrary namespaces that its body probably never touches. Among them are MvcBase.Html.Elements.Controls, MvcLib.ActionResults, Authorization.Providers.Base, Context, Models.Forms, Preferences, ReferenceValues, TranslationStrategy and ViewModels. The sibling generated controllers have the same build-up, so I am cleaning them as a batch instead of one by one. Within this file I keep Helpers, Controllers, Expressions, Models, TreeModel and the ViewElements namespaces (base, Elements and Triggers), plus the AlneDex imports, because the code relies on them.

The risk in trimming usings is a type or extension method that resolves silently through a namespace I drop. Extension methods matter most, because the compiler gives no hint where they come from, so I need to check each removed namespace for them before dropping it. Removing usings cannot change runtime behaviour unless a call silently rebinds to a different extension method. The check is a clean build with no new errors, and ideally a diff of the warnings showing only fewer CS8019 (unnecessary using directive) entries. Because these files are generated, I should also check whether the generator template emits these usings, or the next regeneration will bring them back.